Two lobby problems need fixing, each with a test. First, when a quick-start player joins someone else's game, the joiner keeps its own map choice. The two sides can then sail on different maps. The joiner should take the host's map. Second, when a player has several pending messages on the start screen, such as two clan invitations, each new one replaces the box before the player can answer it. One invitation is lost without an answer. The messages should appear one at a time, each waiting until the previous box is answered.

Start with quick start. The matchmaking code checks a listed session with FilterSession against custom params built from the local gameConfig. If the session passes, it calls JoinToSession. Nothing copies the host's map into the local config. The filter apparently does not compare maps, so any map gets through. The joiner then plays on whatever map its own config holds. The fix is to read the host's config from session.customParams[1] with GetSessionConfigFromCustomParams and take its map just before joining. I considered making the filter require equal maps. That would split the quick-start pool, and quick start is about finding any opponent fast. Adopting the host's map keeps matching open and still puts both players on the same sea.

The current quick-start test cannot catch this. Its OtherHosts helper never sets map on the MultiplayerGameConfig, so the host probably uses the default map, and so probably does the joiner. The helper needs an optional map argument that defaults to 0, so other callers keep working. The test then reads the joiner's map while it is still hosting its own quick game and picks a different one with (map + 1) % 7. The other player hosts on that map. After the join the test asserts that the joiner's config holds it. I take the value before the joiner backs out, so it reflects the joiner's own choice.

Now the messages. StepShowPlayerMessages returns early only when there are no messages, the UI is not on the start screen, or a session is under way. Its own comment says messages appear one per frame call. Nothing checks whether the message box or info box is already open. The next pending message therefore replaces the current one on the following frame. The fix is to also return while messageBoxScreen or infoBoxScreen is active. The next message is then shown only after the player closes the current box. I'll keep it in StepShowPlayerMessages rather than queueing inside the box code, because this is where the start-screen conditions already live.

For the test, I'll extend the invitation test and rename it to describe invitations being answered in turn. A second account, 303, gets the name Greybeard and a clan [RR] through the web helpers. It invites "calico jack" before Redbeard does. Once the lobby shows a box, the test runs a few frames and checks that the text is still Greybeard's invitation. That is what actually proves the box is not overwritten. It then cancels that box and waits for Redbeard's box, with the same text and "Yes" button as before. The rest of the test goes on as before: accept, keep, and leave the clan.

Cancelling should also tell Greybeard. The test checks that 303's messages contain an entry with the field 3, the local account id and "Calico Jack". That value probably means a declined answer, and the exact field format still needs a look on the server side. One edge case is the info box. A "Done." box after an answer must also hold back the next message, which is why both screens are checked.